The two-byte "Value for object" parameters (size 2, limit 65535, default 21) are typed as V_FLOAT everywhere they appear, Par_Vo342 with id 284 included. They should be declared as DPT parameters so anything that reads the parameter type handles them consistently across every application.

Right now the Par_Vo342 constructor sets ParentParameter and then calls Initialize. It passes 284, size 2, 65535, default 21, ParameterType.V_FLOAT, the Var_Vo342 variable and the key "Text_Valueforobject1". The same pattern shows up in the sibling applications, for example Par_Vo840, Par_Vo1006, Par_Vo1372 and Par_Vo1626. In each of them the only thing wrong is the type argument, so I change V_FLOAT to DPT and leave every other argument alone, the Var_Vo342.Create() variable included. I don't want to swap the variable or rework the constructors, because that would touch defaults and ranges that are fine as they are.

This has to be done in every file with this pattern, and there are more than the ones I can list here. Several nearby comments still say "ParameterType.Float" or "ParameterType 6", so I need to check them and probably reword them. A test should build Par_Vo342 and check that its type reports DPT. It should also check that id 284, size 2, the 65535 limit, the default of 21 and the text key have not changed.